The log-reload routine in Converter2010 uses local names that break the project's naming conventions: an underscore-prefixed local for the log file path and an uppercase, cryptic name for the reader. Rename them to conventional camelCase so the code reads consistently, with no change in behaviour.

Right now the method gets the path from LogFileControler.GetLogFile() into a local called _logFilePath. An underscore prefix usually marks a field, so it reads like one. The StreamReader is called SR, which says nothing about what it is and breaks local casing. The logic works: if the file exists, the tree list is cleared, the lines are read into nodes, and then the file is deleted whether or not it existed. This is purely about readability and matching the rest of the code.

I'll rename them to logFilePath and reader and update every use: the File.Exists check, the StreamReader constructor, the ReadLine loop, the explicit Close, and the File.Delete call. I'm keeping the redundant Close inside the using block, the unconditional delete, and the clear-only-when-the-file-exists order exactly as they are, so behaviour stays identical. Only locals change, so nothing outside the method is affected, and compiling plus the existing log-loading behaviour is enough to confirm it.